Several UI test classes each repeat the same steps to open a folder as the folder button does and then wait for the background worker. Some of them also reset module-wide image state first. The copies drift apart, and a new window can pick up an earlier window's image or helper windows. Every test should open a folder the same way, from one shared place.

In MovieTests the test opens a main window with Ui.OpenMain, sets CurFolder, calls GetCurFolder through Ui.CallMember, and pumps with Ui.Pump(20) until BGWorker1 is no longer busy. DisplayTests, DatabaseTests, ToolTests and ExportTests each have their own copy of this, along with a private Wait. Only some copies clear imInfo.Valid first, and only XlefStack.NewMain drops old FormGrid or DialogProperties windows. Because image state is module-wide, whether a test starts clean depends on which copy it uses. I'll put OpenFolder and Wait on the shared Ui helper so every test starts from the same state. Probably the fresh-window reset belongs inside Ui.OpenMain, since NewMain's callers move to plain Ui.OpenMain.

Here the inline block becomes Ui.OpenFolder(d). After that call the test still has to find the window loaded and the worker idle, so the later switch to the Movie tab finds the frames. ExportTests keeps its optional reuse of an existing window and delegates to Ui.OpenFolder only when no window is given. The existing tests should still pass unchanged.